The customer screen under JobActivities.Customer no longer builds. It still imports the admin customer requests as a namespace, but the admin requests have been regrouped as nested classes of a single type. Its imports need to match the reorganised request code so the project compiles again, with the screen behaving exactly as before.

This file imports ServerCommunicationRequests.Admin.Customer as a namespace. Now that Admin is an abstract class holding its requests as nested classes, a plain using directive cannot name it, and compilation fails. Other files fix the same break by switching to a static using of Admin. I could do that here too, but I doubt this screen refers to any Admin request type, so the import is probably dead. That needs a quick check. If nothing uses it, dropping it is cleaner than a static import that only brings in unused names.

While I'm here, I'll also drop the imports of the application config data, job photo, job, home activities and camera namespaces, which also look unused. If any type from them is still referenced, the build will report it, and I'll restore that one import. Nothing else in the file changes. A successful build is the main check. After that, opening the customer screen should show it working as it did.